The colour-set structure's members have vague, inconsistent names: Values, Points, Setting here, and TextData, CSpec, ColorCount elsewhere. They do not say what each member holds. Every module should use one clear, role-based naming, and saved colour settings must stay byte-for-byte identical.

This routine builds a settings string from the colour set. It loops indexes 1 to 10 over colors.Values, then 1 to 10 over the X of colors.Points, and ends with CStr(colors.Setting). Every entry is joined by the separator from StringTable.ReadString(78222). The result goes out through ImageFactory.WriteValue. Those member names say nothing about their roles: contour levels, colour entries and the colour count. The structure is being renamed to say that (Levels, Colors, NumColors). The reporting code that fills controls from Plot, and the parser that sets the count, move to the same names. So this writer has to follow, or it will not compile.

I am doing a plain rename rather than keeping the old names as alias properties. Aliases would leave two names for one thing, and fields in a Structure cannot simply be aliased. The order, the count of ten per loop, the separator and the final count value all stay the same, so the stored string format does not change. The comment still holds: both arrays must have entries at indexes 1 to 10. I should search for any other place that still uses the old member names. A test should save a colour set and compare the string with one produced before the rename. It should also check that loading it back restores the same levels, colours and count.